Safari WebApp cache groups show the wrong cached resources. Some groups list files that belong to another cache, and others show none even though resources exist, so the cache count and the cleanup preview are wrong. Each group should list exactly the resources stored under its own cache, so users can see and clean the right data.

While reading the cache-group rows, the loop fills a model with its origin and then loads its resources by calling ReadWebAppCacheResource with cgModel.GroupsId. That method builds a query that selects CacheResources joined to CacheResourceData where the resource id is in the resources of CacheEntries whose cache column matches the value passed in. The comment there already says the value is matched against CacheEntries.cache. So we pass a group id into a filter on cache ids. When the two ids happen to match, the results look right, which probably hides the bug. Otherwise a group gets another cache's resources or none, and CacheCount, set from the list count, is wrong too.

The fix is to pass cgModel.CacheId and update the comment to match. I'm not changing the query to join through the groups table, because the model already holds the cache id and the method's parameter is named cacheId. I still need to check how CacheId is filled from the reader in this loop. A test should build a cache database where the group ids and cache ids differ, then check that each group lists only its own cache's resources and that CacheCount matches.